Chart axis minimums are rounded to the nearest value, so they can come out above the lowest data point and clip part of the plot. They should always round down. Pressing Stop on the playback control with an empty time list should also not fail.

Right now `CalcMin` calls `Round(minValue, 0)` when the magnitude is over 1, and `Round(minValue, 1)` otherwise. Rounding to the nearest value can push the axis minimum above the true minimum. For example, 3.7 becomes 4, so the lowest data sits below the axis floor. I want the floor instead: `Math.Floor(minValue)` for whole numbers, and `Math.Floor(minValue * 10) / 10` to keep one decimal, which matches the "#,##0.0" format. Floor is what I want for negatives too, since -0.35 has to go down to -0.4. Toward-zero rounding would give -0.3. The same `CalcMin` logic exists in a sub form and in two controls, so I'll change them together. One of the controls has a doc comment that needs to say "rounded down". I'm leaving each branch condition as it is. This form uses `Math.Abs(minValue) > 1`, while the controls use `minValue > 1`.

Second, `playControl_Stop` sets `comboBox_Time.SelectedIndex = 0` without checking anything. That most likely throws when the combo box has no items. I'll guard it with `Items.Count > 0`. Tests should cover that `CalcMin` returns a value at or below its input for positive, negative and fractional cases, and that Stop with an empty list doesn't throw.